The ListView item code has picked up dead and redundant logic that makes it harder to read and triggers analyzer warnings. The hover check tests the same selection-mode condition twice. The draw path declares a padding variable it never reads. A corner-clip flag uses a pointless `? true : false`. The focus-border check re-reads the same property through a needless null check on `this`. The drag path copies the raw point into an identical new point. Unused locals are also scattered through related swipe and layout code. All of this should be cleaned up with no change in behaviour.

The item's pointer-hover handler sets IsMouseHover to true when the item isn't selected and the selection mode isn't None. It does that by comparing ListViewItemInfo!.ListView.SelectionMode against SelectionMode.None twice in one condition. The second comparison adds nothing, so I'm collapsing it to one. In the drawing routine, itemPadding is read from listView.ItemPadding and never used. The ripple setup assigns IsClipCorner through a ternary that only returns the boolean it already has, so the bare expression `itemCornerRadius == 0 || !hasEvenThickness` is equivalent.

The focus-border drawing builds isItemBorderSelected as `this != null ? this.IsBorderSelected : false`. Inside an instance method `this` is never null, so the local is just IsBorderSelected again. The condition therefore reduces to IsBorderSelected && isInKeyFocus, and the stroke settings stay as they are. In the Moved branch of the drag touch handling, rawPoint is built as a new Point from RawPoints.X and RawPoints.Y. The offset is then computed from it. I can compute the offset straight from RawPoints and pass RawPoints itself to DragDropController.HandleTouchInteractions. That only holds if RawPoints is a Point value. It appears to be, since its X and Y are copied field for field, but I'll confirm its type so the overload still resolves to the same call.

The same rawPoints copy exists in another touch handler that calls HandleTouchInteractions with a null item, so I'll simplify it the same way. Its comment says the offset is measured from the press point, and that stays true. In the swipe code, itemSpacing, itemWidth, itemSpacingRight/Left, swipeOffset and absoluteSwipeOffset are computed and never read in a couple of methods. The one place that still uses itemWidth keeps it. `content = null` at the end of a method assigns a variable that is never read afterwards. In GetLineSizes, the listView local looks unused, but I need to check the loop body before dropping it. I'm not replacing CheckEmptyView or the ItemSpacing lookups elsewhere. I'm only removing locals nobody reads.

None of this should change behaviour, so tests should pin down what exists today. Hover should appear on an unselected item only when selection is enabled. The focus border should draw only for a border-selected item while keyboard focus is active. Drag offsets should still be measured from the press point. For example, a press at (40, 100) and a move to (40, 160) should give (0, 60), with the raw point passed through unchanged. Ripple corner clipping should hold for zero radius and for uneven thickness.